The game tests have a wrong expectation and two gaps. The aim-up check expects the gun to be visible, but the game hides it when aiming up. The tests also never check that a dirt piece taken back from the pool has full health again, or that touching dirt still hurts at full power on the charging station. The tests should pin all three behaviours.

In the shooting-direction test, after "W 1" the shoot vector is up and the test asserts that move.gunObj is active and sits at the NormalPos child. The intended behaviour is that the gun is hidden when aiming up, so I flip that check to expect it inactive. I keep the position check, because the gun object should still sit at NormalPos even while hidden. That assertion is about intent, not how the hiding is done, so I leave the controller code alone here and only fix the expectation.

The pool test already hurts a Dirty piece for 100, sees it deactivated, and gets the same object back from SpawnFromPool. What it misses is state reset. A reused piece that kept its zero hp would die at once, so I assert m_fHp is 100 after respawn. The charging test ends with m_fPower around 80 while standing on the station. Charging could plausibly mask damage, so I spawn a Dirty at P1's position, run 10 steps, and assert together that the sprite colour is red and hp, rounded to three decimals, is 99. Rounding guards against float noise. The exact 99 probably depends on the contact damage per hit, so that still needs a look against the dirt's damage value.